When a PDF page is drawn again after its redaction marks were placed, adding the marks back can fail. The stored z-order of a mark may be greater than the number of children the redrawn page now has, and the insert then throws. Redaction marks should come back onto a redrawn page reliably, keeping their relative order where possible, just as annotations already do.

Right now, when a redaction mark is added to the page view, a ZOrder of -1 is replaced with Children.Count, so the mark goes at the end. Any other ZOrder is passed straight to Children.Insert as the index. The comment there already says the value must not exceed Children.Count. That holds on the page where the order was first taken. It breaks when the page is drawn again and holds fewer children, for example while content is still loading. The annotation path further down in the same view avoids this by calling base.GetChildIndex(annotation.ZOrder), which the comment there says converts a stored ZOrder into a valid child index. That comment also notes that redaction marks differ.

I'll route the redaction insert through base.GetChildIndex as well, rather than adding a separate clamp. That keeps one mapping rule for both kinds of view. The -1 case keeps setting ZOrder to Children.Count before the conversion. I also need to rewrite both comments so they no longer describe a difference between the two paths.

A test should redraw a page that has redaction marks with stored ZOrders, where the page now has fewer children. It should check that no exception is thrown and that the marks appear in order.